Several test classes each carry their own copy of the helpers that make a test account, validate it and sign it in through the sign-in form. The copies have drifted: one takes the account name as a parameter and returns nothing, and one does not start the program first. All tests should share one version, so every test creates and signs in accounts the same way.

Today three test classes define their own account helpers. Two define a NewUser-style name builder, all three a Register, and two a form-driven SignIn. They mostly match, but not exactly. The file tests' SignIn skips H.Start() and relies on its callers to start the program, which SignedIn does and the shared-file test does explicitly. The cloud tests' Register takes a ready-made name and returns void, so its callers build the name first. Every fix to the sign-in flow, such as disconnecting a signed-in user before opening Form_Signin, has to be made twice. I'm moving the helpers into the program harness as public statics. SignIn will call Start() itself, so it works from any test. That means callers that already started the program will start it again, and I need to check that Start is harmless to repeat. The harness needs TMA_Cloud and Xunit imports for xCloud and Assert, plus its own "test: " prefix constant.

The cloud tests keep their local SignIn(user, pass, out err). It drives xCloud directly and reports errors rather than asserting, so it is a different tool. Its callers switch to ProgramHarness.Register and ProgramHarness.NewUser. The existing tests are the check: each still registers unique accounts, and a form sign-in must end with Connected_User set and Current_Login.UserName equal to the account.